The wanted-list popup that opens from the hunt map item uses layout names (IN_PROGRESS, SUCCC) that no longer match how the popup's layouts are named elsewhere. It should use the order-based layouts instead: InOrder when the server returns an empty list, and InOrderResult otherwise.

Right now WantedCenterItem runs the HuntWanted request, resets the map's delta time, and picks a WantedPopup.eLayout based on whether GetHuntWantedData() is empty. An empty list maps to IN_PROGRESS and anything else maps to SUCCC. Other callers, such as WantedScreenMenu, are moving to the InOrder/NotOrder naming, so this call site has to follow the enum's current members or it falls out of step. I keep the same empty-check condition and only swap the targets, so empty gives InOrder and non-empty gives InOrderResult. I also fix the comment so it no longer describes the old layouts.

WantedScreenMenu uses a different pairing: InOrder for a non-empty list and NotOrder for an empty one. I don't copy that here. This item's own mapping puts the in-order layout on the empty case, and I preserve that intent. I still need to check that InOrderResult exists on eLayout. Whatever tests this should confirm which layout each list state produces from this entry point.